The scan chart's tooltip and axis-caption code no longer builds. It still names its string keys through members of the UiText resource class, and it still passes the label row to LayoutLabel under its old lowercase argument name. The rest of the UI already looks strings up by plain key. The chart code should do the same and should fit the heading label's current shape. Hover, open and axis texts must read exactly as before: the same keys, the same MHz values and the same wrapping order. The chart must keep working while the resource and label types move on.

In ScanChartTexts, HoverLabel, OpenLabel and AxisLabels build every string except the plain band name caption through an IStringLocalizer<UiText>. The key is currently written as nameof(UiText.Chart_Hover_Span), nameof(UiText.Chart_Axis_Frequency) and so on. That only compiles while UiText has a member for each key, which is the shape of a resource designer class. Other components treat UiText differently. GlossaryTerm and BandPanel index the localizer with literal keys such as "Glossary_Show" and "Iq_BandRow_Tip", and the service setup describes UiText only as the resource behind IStringLocalizer<UiText>. So UiText is probably now just the marker type for the localizer, without per-key members, and every nameof here stops compiling.

The fix is to write each key as the same literal that nameof produced. The names match character for character, so the localizer gets identical keys and the rendered text cannot change. I considered keeping a set of constants somewhere, but the rest of the UI uses bare literals. One pattern for every lookup is easier to follow than a special layer just for the chart. The cost is real: a typo in a key no longer fails the build. IStringLocalizer usually hands back the key itself when a resource is missing, so a broken key would show up as raw text in a tooltip instead of an error.

The second break is in LayoutLabel. Every construction passes the row as a named argument, row: 0, while the other arguments are positional. LayoutLabel now apparently declares that parameter as Row, probably as a positional record property in PascalCase. The named argument has to follow, so row: becomes Row: in the band-part caption, the band name caption, and the start and end captions. The value is still 0 and the argument order is unchanged. LabelAlign itself now sits in the Selrovel.Ui.Frames namespace. I still need to check that this file already imports that namespace, or add the using.

The logic stays exactly as it is, and the edge cases are worth keeping in mind when I check it. A hover uses the span only when both SpanStartHz and SpanEndHz are set; otherwise it falls back to FrequencyHz. An empty name counts as no name. The not-scanned wrapper goes on last, so it encloses the name too. On the axis, a channel without a span uses its frequency for both its start and end captions. An end caption is dropped when its localized text equals the start caption, so ends that differ only below the shown precision disappear as well. The band-part label is added only when last < first. None of this moves, so each string literal has to land in precisely the spot where its nameof was.

Beyond this file, any other code that still uses nameof(UiText.…) or the lowercase row: argument on LayoutLabel will break in the same way. I will search the project for both patterns. SelrovelUiServices wires HoverLabel, AxisLabels and OpenLabel into ScanFrameHub, and their signatures do not change, so that wiring should still hold.

Tests should pin down what the compiler no longer checks. First, every key this file uses (the span, channel, named, not-scanned, open-frequency, axis-frequency and band-part keys) must exist in the UiText resource, for example by asserting that the localizer's result is not ResourceNotFound. Second, the output shapes must hold: a spanned, named, unscanned channel gives the not-scanned wrapper around the named wrapper around the span. A channel with only one span end falls back to its centre frequency. A band whose end caption formats the same as its start produces no End label.